The COM interop declarations for the Comm32 control mark members with `TypeLibFunc` attributes that take raw numbers such as `(short)(64)`, `(short)(1024)` and `(short)(1088)`. A reader cannot tell from these which members are hidden and which are non-browsable without looking up the bit values. The same attribute is also spelled three different ways across related interop files. We want each of these attributes to say which flags it sets, in one consistent form. The metadata values must stay exactly as they are, so COM binding and tooling behave the same.

Right now every `TypeLibFunc` attribute on this class is built from a short literal cast inline. `ShowAboutBox` carries 64, `get_TrialVersion` and `set_TrialVersion` carry 1088, and the long run of port-state accessors carries 1024. That run covers `PortOpen`, `CDHolding`, `CTSHolding`, `DSRHolding`, `CommEvent`, `CommID`, `InBufferCount`, `OutBufferCount`, `Input`, `Output` and `get_PortExists`. The compiler takes these happily. Nothing is broken at runtime. The trouble is that the meaning of each number sits in the `TypeLibFuncFlags` enum, and the reader has to decode it by hand.

Mapping the numbers onto the enum is simple. 64 is 0x40, which is `FHidden`. 1024 is 0x400, which is `FNonBrowsable`. 1088 is 0x440, the bitwise OR of those two. So I can write each attribute with named members and produce the same bits: `FHidden` alone, `FNonBrowsable` alone, or `FNonBrowsable | FHidden`. The order of the OR makes no difference to the value. I keep the order consistent within this file, though the companion interface lists `FHidden` first.

`TypeLibFuncAttribute` has one constructor that takes a short and another that takes `TypeLibFuncFlags`. The related files hint at two ways to spell the flags. One keeps the short overload and casts the enum expression, as in `(short)(TypeLibFuncFlags.FHidden)`. The other passes the enum straight to the flags overload. I pass the enum directly. The cast adds noise and gains nothing, since both constructors store the same value. Passing the enum directly also lets the compiler check the argument's type. The sibling files are moving to that same direct form, so the whole set ends up reading alike.

Everything else on these members stays put. That includes the `DispId` values, `MethodImpl(MethodImplOptions.InternalCall)`, the `MarshalAs` return and parameter annotations on the `Input` and `Output` accessors, and the `In`/`Out` ref parameters. The `TypeLibFuncFlags` name needs `System.Runtime.InteropServices` in scope in this file. That is probably already there, since `DispId` and `MarshalAs` come from the same namespace, but I should confirm the using directive. I also leave `_VtblGap7_482` alone. Its name is odd, but it sits outside this cleanup.

The other interop declarations for Comm32 and NSPlay need the same treatment so the codebase reads consistently. In two of those files the interface attributes use hex literals like 0x40, 0x400 and 0x440. The `TypeLibType` values also get named forms. 16 becomes `FHidden`, and 0x1050 becomes `FDispatchable | FDual | FHidden`, which I should check bit by bit: 0x1000, 0x40 and 0x10. The NSPlay property accessors such as `TransparentOnStop` and `AnimationOnStop` carry `TypeLibFunc(0x40)` on both get and set, and those become `FHidden` as well. Other interop files may hold more numeric attributes, and I still need to look for them.

A test should pin down that the emitted metadata is unchanged. For each member touched, reflection can read the `TypeLibFuncAttribute` and check that its `Value` matches the old number. That means 64 for `ShowAboutBox`, 1088 for both `TrialVersion` accessors, and 1024 for each non-browsable accessor, including `get_PortExists`. Members that never had the attribute should still have none. The same kind of check on `TypeLibTypeAttribute` for the interfaces would catch any slip in the `TypeLibType` conversions, such as a flag dropped from an OR.